When a champion portrait slot goes from empty to showing a picture, or the reverse, leftover elements from the previous state stay on screen. A slot that falls back to the wrong-path display can still show the empty background. An empty slot can still show the old portrait, the placeholder or the debug text. Each state should show only its own elements.

In the branch that ends in RefreshWrongPathDisplay, nothing touches mc_emptyBg. If the slot was empty before, the empty background stays attached to its parent and draws under the fallback display. The reverse case has the same problem. RefreshEmptyDisplay either re-shows an existing mc_emptyBg or builds a new one, but it leaves mc_portrait, mc_portraitPlaceholder and tf_debug alone. Whatever the slot showed before stays visible alongside the empty background.

In the wrong-path branch I will detach mc_emptyBg from its parent and null it. I detach rather than hide because RefreshEmptyDisplay treats a non-null mc_emptyBg as something it only needs to re-show. Nulling it lets a later empty state build a fresh one cleanly. At the top of RefreshEmptyDisplay I will hide mc_portrait and null-guard the placeholder and the debug field, since those may not exist. The frame stays untouched on the empty path, as the comment there says. I still need to check whether the picture-success branch clears mc_emptyBg too.

Tests should cycle a slot through empty, wrong path and empty again. After each step, exactly one background should be present and no stale portrait or debug text should remain.